The shared dialog base BaseForm4 gives its cancel button, OK button and separator label the opaque names wt, wu and wv. Every dialog that derives from it, including StatusBarDialog, has to refer to these controls by those names, which makes the forms hard to read and maintain. The controls should carry names that say what they are, with the layout left exactly as it is.

StatusBarDialog's InitializeComponent sets the locations of wt, wu and wv at 204,208, 8,208 and 4,200. It then calls Controls.SetChildIndex on wu, wt and wv to push them to the front after statusStrip. Looking at the sibling forms, wt is always the right-hand button and wu the left-hand one, which sometimes has its Text changed. wv is the thin two-pixel-high strip. So I am renaming them to cancelButton, okButton and separatorLabel. The same pass renames the validation hook wx to CheckInput in the forms that override it. This has to be a rename of the base-class members. Adding aliases in each form would leave the odd names in place and split usage.

In this file the change is purely mechanical. The designer comments and the member accesses are renamed. The Point values and the SetChildIndex order (ok, cancel, separator) stay as they are, so z-order and layout do not change. Because the fields belong to BaseForm4, the base declarations and every derived form have to change together, or the build breaks. Probably the designer files for the base need a look too. No behaviour changes, so the test is that the project compiles and the dialogs lay out as before.